A directory script library cannot be read back from JSON. Serializing a `DirectoryLibraryMutable` and deserializing it either fails, or yields a library that has its `Base` but lists none of the scripts in its folder. Saved libraries and projects that reference script folders need to survive that round trip.

The concrete `DirectoryLibraryMutable` has only a constructor that takes a `Uri`, which forwards to the base with `LanguageSpec.Any`. The JSON reader needs a parameterless `[DataConstructor]` to build the instance before calling `Read`, so deserialization probably cannot create the type at all. I'll add a protected parameterless constructor marked `[DataConstructor]`. It is protected rather than public so callers still have to supply a directory. Even once the object exists, `Read` only calls `ReadBase(reader, "base")`. Whatever path state the library derives from its base URI is never refreshed, and that is likely why enumeration finds nothing. So after `ReadBase`, `Read` should call `UpdateBasePath()`, just as setting up from a URI does.

The test should get a library from the file storage site for a temp folder holding one `.cs` file. It should round-trip the library through `JsonStream` and assert that `Base` matches. It should also check that `GetCodes()` returns exactly that one file at its original local path. A project store and load that includes a command file is worth pinning down too.